The small coordinate arrays across the flow visualisation code are sized through a set of single-letter constants on FlowVis.Module (h, i, j, k through o, al, an, ao). Most of them duplicate the same values, and nothing says what each one means. A reader can't tell why an interpolation buffer has four slots or a seed point three. Array sizes should be named for what they hold, with one source of truth per meaning.

In this file, each interpolation routine allocates temp with a different constant: k, l, m, n or o. All of them equal 4 and are cast to int even though they are already int constants. The surrounding code says only indices 0 to 3 of temp are written, because these are the four corners a bilinear blend reads. So the five constants are one concept under five names. Elsewhere, the grid and Q-vector arrays (h, i, j, an, ao, all 2) are really the x, y dimension. The seed start vector (al, 3) holds x, y and z. I'll collapse these into CORNERS for the blend buffers and POINT_COORDS for seed points. The two-element arrays will use DIMENSION, which the FlowVis.Module doc comment will say comes from the global Module and sizes the x, y arrays. Its value there still needs a check to confirm it is 2.

I don't want a separate named constant per call site. That would keep the duplication and only give it nicer spelling. The redundant (int) casts go as well. Every use of the old names has to move together: this file, the arrow renderer, both streamline renderers, and the Q-vector tool. Any user I haven't found will fail to compile, which is the safety net. Behaviour must not change, so a test should pin the array lengths (4, 2, 3) and check that the interpolated values for a known grid cell match what they were before.